Some code that works with the cut/draw type and dashed-line enums in Fcmxcore uses other names for the same values: Guide, Line and Pofo, and underscored dash names like DashedLine1_3. These names don't exist today, so that code won't compile. Both naming styles should work and mean the same values, and current callers must not break.

Today the cut/draw type enum in Fcmxcore only has the generated names, such as Guideline, Draw, Perforating and Embroidery = 9, each tied to a ProtoEnum name. The dashed-line enum likewise only has DashedLine11 through DashedLine93, with the digits run together. The new read-side types in Fcmcore, and probably the code that uses them, refer to these values by other names. Renaming the existing members would break every caller that uses the current names. So I'll add aliases in each enum that share the numeric values: Guide, Line and Pofo, plus DashedLine1_1 through DashedLine9_3.

The aliases carry no ProtoEnum attribute. I expect serialization to go by numeric value, so the wire format should stay the same, but that needs confirming. An enum with duplicate values has ambiguous ToString and Enum.GetName results. Any code that formats these enums as text, or keys a switch on them, still needs a look. A test should write each aliased value and check that the same number reads back.